On the contractor printout, the address line drops the locality (miejsce) whenever the post town (poczta) is empty, so some addresses print incomplete. The locality should appear whenever it differs from the post town, including when the post town is missing.

The kontr query builds the address by adding the locality only when the trimmed, upper-cased miejsce differs from poczta. It tests this with <>. In SQL, that comparison yields NULL when either side is NULL, so the CASE falls to the else branch and outputs an empty string. A contractor with a locality but no post town therefore loses the locality entirely. I am switching the test to IS DISTINCT FROM, which treats NULL against a value as different and NULL against NULL as equal. Wrapping both sides in coalesce would also work, but it would make a blank string and a NULL compare equal in a less obvious way. The null-safe operator states the intent directly.

Edge cases: if miejsce is NULL and poczta is set, the CASE now takes the first branch, but coalesce(k.miejsce||', ','') still gives an empty string, so nothing odd prints. If both are NULL, the locality stays omitted. Matches that differ only by case or surrounding spaces stay suppressed, as before. Other printouts that build addresses the same way probably need the same fix and still need a look. A test should check: locality with no post town, equal values, values differing only in case, and both NULL.